The chat model refers to its events as Civil.Enums.ChatEvent, and that qualified name probably does not resolve, so the chat code cannot build. The project's own chat event enum also has none of the names the model broadcasts with, such as the new-message, open-broadcast and scrolling-broadcast events. The chat code should build against the project's single chat event enum. Incoming world, big-world, personal and system messages should then reach the panels listening for them, and the start-up code should be able to initialise the chat model along with the other models.

The chat model broadcasts through Messenger under string keys made by calling ToString on enum values. Every such call names Civil.Enums.ChatEvent. This covers chat_add_new_receiveMsg for channel 0, channel 4 and personal messages, chat_OpenSystemBroadcast before a system message is queued, and chat_AddScrollingBroadcast both for the eventTable.ContainsKey check and for the broadcast itself. The ChatEvent the project keeps is a plain enum, and the new ChatFriendSelectItem refers to it simply as ChatEvent. Whether a Civil.Enums namespace exists anywhere still needs a look, but the model can only work if it uses the same enum as every other caller.

I could wrap the enum in a Civil.Enums namespace or add a using alias. Either one would break, or add clutter to, the code that already uses the bare name, including the friend-select item. Dropping the qualifier at each use in this file is the smaller change, and the model then shares one enum with everything else. The enum also needs the names the model uses. chat_OpenSystemBroadcast and chat_AddScrollingBroadcast become their own members. chat_add_new_receiveMsg becomes an alias of chat_update_msg_list.

That alias needs care. When several enum names share a value, ToString returns only one of them, and .NET does not say which. So chat_add_new_receiveMsg.ToString() and chat_update_msg_list.ToString() give the same string, whichever name it is. This is what I want: a panel that registers under the older name still hears the new-message broadcast. But nobody should register under a hard-coded literal like "chat_add_new_receiveMsg", because that string may never be produced. The same holds for the other aliases in the enum. The two broadcast events have their own values, so they are unaffected. This matters most for the ContainsKey check. If the listener's key and the check's key came from different strings, every scope-0 system message would silently go to BroadcastImportanceList and never reach the scroller.

Outside this file, the enum additions have to land together with this edit, or the build still fails. Listeners elsewhere that use the qualified name probably need the same cleanup. GameStart looks up "ChatModel" by name through Type.GetType and calls its Init, so the class must stay global and keep an Instance field or a GetInstance method. I will also check the remaining uses of the qualified name in the same way.

A test should register a listener on ChatEvent.chat_update_msg_list.ToString() and feed the model a channel-0 message. It should then assert that the listener receives ChannelType.CHANNEL_WORLD. A second test should register a handler for chat_AddScrollingBroadcast and check that a scope-0 system message reaches that handler and does not land in BroadcastImportanceList. Without the handler, the message should be queued. Both tests can run through the GameSession harness.